Two behaviours misfire. Rebinding the offline agent onto an object that has no host component yet can fail to attach one, so the agent never runs. Releasing a drawn bow can also fail to fire even when the draw was long enough. Both should work reliably.

The rebind path uses ?? on the result of GetComponent. For UnityEngine.Object, a missing component can come back as an object that compares equal to null through Unity's overloaded == but is not a true C# null. The ?? operator ignores that overload, so AddComponent may never run and Run is called on a dead reference. I'll use an explicit owner == null check before AddComponent. That keeps the intent of reusing an existing component so a second rebind does not stack components. A test should rebind twice on a fresh object and confirm exactly one live host that actually runs.

In the release branch, the share is read into released before StopDrawing, as the comment requires. StopDrawing is then called before Loose. Loose probably depends on drawing state that StopDrawing clears, since StopDrawing zeroes _bowHeld and clears _bowDrawing, which likely makes valid releases do nothing. I'll call Loose, still gated by BowDrawRule.CanLoose(released), and only then StopDrawing, which still runs on every release. A test should pin down that a release past the threshold fires once and still leaves drawing stopped.